Several viewer test classes each carry their own copy of the same helpers. These include waiting for the guest sign-in that follows the first connection check, signing a server user in through the settings screen, showing the camera a generated QR code, and finding a loopback port nothing listens on. The copies have drifted. Some assert the guest wait and some don't, some check the user's full name and others only "Logged in as", and one builds the QR image a different way entirely. The tests should share one version of each step, so that a fix to one reaches every test.

In this test class, StartSignedIn does the whole sign-in inline. It starts the player and calls Engine.RunUntil for WebApiConnection.Instance.LoginStatus to reach PromoLoggedIn, without asserting the result and without a null check on Instance. It then clicks through the first-scan overlay, the menu and settings, types anna and anna-pass, logs in, checks for "Logged in as Anna Berger", and goes back to the menu. The class also keeps a private CameraSees. That helper encodes the text with ZXing's QRCodeWriter, draws it in 16-pixel modules centred in a 1080x1920 grey image, writes a PNG to a temp file, runs "camera " plus the path, and deletes the file.

Other test classes repeat the same steps with small differences. One has its own SignedInAsGuest, which does null-check Instance and does assert. It also has a ClosedPort that reads the listener's endpoint after stopping it, while the server fixture reads the port before stopping. Another class renders its tag with BarcodeWriterPixelData at 540x960 RGBA into the data path. I think the cause is copy-paste, with each copy then adjusted locally. The fix is to give the shared Player class one version of each step: SignedInAsGuest, SignIn(user), CameraSees(text) and FreePort.

For the guest wait I'll take the stricter form: the null-conditional on Instance and an assertion on the RunUntil result. Here that means a guest sign-in that never completes now fails the test at that point. Before, the test only stopped later, at some less obvious step. SignIn has to fit the different places it is called from. It assumes the sidebar's main menu is open, clicks ButtonSettings, types the password as the user name plus "-pass", logs in, asserts "Logged in as" with the screen as the message, and clicks ButtonBack. Every caller opens the menu before calling it. Here the caller then clicks ButtonMenu again, and another class clicks ButtonProjects. The user-name assertion becomes generic, so this class no longer checks for "Anna Berger" by name. I accept that, because the tests that follow, such as the rex-tag history, still exercise the signed-in account.

For CameraSees I keep this class's version because its sizing is deliberate. Sixteen pixels per module gives four in the quarter-size image the scanner reads. The 540x960 RGBA variant elsewhere only works by chance of its sizing. The temp-file approach also avoids leaving a file in the data path. FreePort uses the order the fixture already uses: read the port while listening, then stop. Reading LocalEndpoint after Stop depends on the listener keeping its endpoint object, which is less obvious.

Alongside this class, other changes go with it. The server fixture switches to FreePort. The offline test replaces ClosedPort with FreePort and its own SignedInAsGuest with the shared one, and uses SignIn. The project-list tests' Open helper and the tag-scan test there adopt SignedInAsGuest, SignIn and CameraSees. Once nothing uses the old private helpers, they come out, along with any using directives they alone needed. Those imports still need a look in each file.

The tests themselves keep their assertions. The invalid-tag message, the anchored pose for reference 101, the "Please detect a surface first." flow, and the newest-first history order should all pass unchanged. They are the check that the shared helpers behave exactly like the copies they replace. The SignIn assertion with the screen dump should make any future login failure easy to diagnose.